The game freezes when a newly spawned meat lands overlapping a platform. The meat's position is supposed to be nudged to a random spot so it stops overlapping, but instead the game locks up. Spawning should continue without hanging, even if the overlap isn't resolved in the same frame.

Right now, when the newest entry in currentMeats overlaps platform p, the code keeps picking a random x between -360 and 380 and moving the meat there. It loops for as long as IsTouching on its BoxCollider2D reports contact with the platform's Collider2D. The comment already explains the flaw: IsTouching reads physics contacts, and those don't refresh until a later physics step. So inside one call the condition never changes. Once it is true, the loop spins forever and the game hangs.

I'll turn the loop into a single check. If the meat is touching, it gets moved once, and on later passes the contacts will have updated and the check runs again against the new x. Forcing a physics update inside the loop would also break the freeze, but it is heavier and could disturb other bodies. I should probably reword the comment so it no longer says the meat keeps moving until it's clear. A test should confirm that a meat spawned on a platform no longer freezes the frame, and that it is off the platform after a few physics steps. It probably also needs a look at whether this code runs again on later frames; if it doesn't, the overlap may never be rechecked.